When the SuperAdmin API call's stored procedure returns no rows, the response has no response code and only a generic "Message Not Available" text. The caller loses the procedure's own code and message. Empty results should carry the procedure's code and message, with a record count of zero.

In this method, once objDataSet is non-null, the code branches on whether Tables[0] has rows. With rows, it loops over them and fills responseCer. With zero rows, the else branch sets only responseMessage to the placeholder "Message Not Available" and RecordCount to 0. It never assigns responseCode, even though local responseCode and responseMessage values exist and probably hold what the procedure reported. Callers therefore cannot tell a legitimate "nothing found" or validation outcome from a failure.

The fix is for the else branch to copy the local responseCode and responseMessage into responseCer and keep RecordCount at 0. I'll also correct the comment above the row check, which currently describes the old behaviour. I am not inventing a new default message, because the procedure's own text is more informative. Where those locals are filled in the empty case still needs a look, to confirm they are populated before this branch runs. A test should run a procedure that returns zero rows and check that the response carries the procedure's code and message and a RecordCount of 0. It should also confirm that the populated-rows path is unchanged.